The Show method that opens the categorical split dialog has a parameter named m_IsWoEDeploymentNode. The m_ prefix marks member fields, so the name misleads anyone reading the method or its XML documentation. The parameter should follow the normal camelCase naming for parameters, with its documentation matching. Behaviour must not change.

Show takes a bool parameter called m_IsWoEDeploymentNode. It is documented in the XML param tag and used in one place, the call parameters.WireCommands(null, pvi.Name, m_IsWoEDeploymentNode). The m_ prefix is the convention for member fields. Inside this method a reader could easily take the value for class state instead of an argument, and the generated documentation shows the odd name too. The fix is a plain rename to isWoEDeploymentNode, with the param tag's name attribute updated to match. Otherwise the documentation drifts out of sync and the compiler or analyzer would flag the mismatch.

A class field named m_IsWoEDeploymentNode may exist here. If it does, the old parameter was shadowing it, and that still needs a look. After the rename, every use inside the method must go to the parameter and not the field. There is only the one use, so I just need to confirm it now reads isWoEDeploymentNode. Callers pass the value by position, so they should be unaffected. Still, a quick search for any named-argument calls that use the old name is worthwhile, since those would break. No test is needed beyond the build, because behaviour is unchanged.